The CPU two-player Ludo manager has needless verbosity. It rebuilds each piece's start position from its separate x, y and z components, and it declares a throwaway variable before assigning the random CPU die choice. I want this tidied so the code is easier to read. Behaviour must stay exactly the same.

In CPULudoManager2Player, the start-up loop over the 8 pieces records home positions in origin. It does this by building a new Vector3 from transform.position.x, .y and .z. In Unity, transform.position already returns a Vector3 by value, so adding it directly stores an equal, independent copy. Later moves of the piece won't alias the stored origin. The dice-choice branch declares int x = 0 and then immediately overwrites it with UnityEngine.Random.Range(0, 2). Declaring and initialising it in one statement gives the same 0-or-1 result, because the upper bound is exclusive, and it drops a dead store.

The same cleanup is going through the other managers and dice scripts: origin.Add with the position directly, and literal -1 or false in place of throwaway temporaries. This file should match them. I'm keeping the edit purely cosmetic. No logic, bounds or call order changes here. A quick check should confirm that origin still holds the same 8 positions after Start and that the CPU still picks either die, calling ClickD2 when x is 0.